The generated IL2CPP wrapper classes, including the UICommandExecutor display classes and their async state machines, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke is expected to declare that slot as an out parameter, so these call sites no longer match it and the wrappers need to follow. After the fix, every wrapper call should compile against that declaration and behave exactly as before. Native exceptions must still be reported through the slot and rethrown as managed exceptions, so constructors, lambdas and state-machine methods cannot fail silently.

Right now each wrapper method declares a local `System.IntPtr exc` and initializes it to `default(System.IntPtr)`, or to `IntPtr.Zero` in some of the other wrappers. It passes that local by `ref` as the last argument of `IL2CPP.il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. In this file that covers the constructors of `__c__DisplayClass26_0` and `__c__DisplayClass29_0`, the `_OpenWebPage_b__0` and `_OpenSocialUrl_b__0` lambda thunks, and `MoveNext` and `SetStateMachine` on the `__OpenWebPage_b__0_d` state machine.

The invoke should treat the exception slot as purely an output. The native side writes the exception pointer into it and never reads the caller's value. Declaring it `out` states that in the signature. Once it is `out`, a `ref` argument at the call site no longer matches, so every caller has to change its modifier. Because I expect the invoke to declare the parameter `out`, this has to happen across the whole set of generated wrappers and not just this file. The wrappers for UISeasonPass, UIPinnedMessagesProvider and UIBlindboxGachaInfo need the same treatment, and probably others too. I still need to search the project for any remaining `ref` uses of the invoke.

I am keeping the edit to the argument modifier alone. One alternative is to keep a `ref`-taking overload so nothing else has to change. That would leave two ways to call the same entry point, with the old one implying the input value matters, which it doesn't. Another alternative is to rewrite every site as `out var exc` and drop the separate declarations. That is tidier, but it changes the shape of hundreds of generated methods and makes review harder. Leaving the declarations and their initializers in place is harmless. With `out` the initial value is simply overwritten, and the explicit local keeps each site a one-token change.

Everything around the call stays as it is. Argument packing with `stackalloc` and `Il2CppObjectBaseToPtr` is untouched. The value-type state machine still passes `il2cpp_object_unbox` of the boxed pointer, so `MoveNext` and `SetStateMachine` see the struct data and not the box header. `RaiseExceptionIfNecessary` still runs immediately after each call, before any returned pointer such as `intPtr` is converted into a managed object. That ordering matters most for the lambda thunks, which return a `Task`. The constructors still chain through `il2cpp_object_new` first, so allocation and native construction remain two separate steps.

There is one edge case to watch: the contract now assumes the native side always writes the slot, even on success. If it ever left the slot untouched, then with `out` the managed value would be whatever was already in the slot. The existing initializers no longer act as a guaranteed zero in that case, so I should confirm the binding writes zero when no exception occurs. Static calls that pass `IntPtr.Zero` as the instance, like `Instantiate` in the gacha wrapper, need no special handling beyond the modifier.

For tests, the main check is that the project builds with every invoke site using `out`, with no stray `ref` left. Behaviourally, a test should construct one of these display classes and invoke a lambda thunk where the native side succeeds, then assert the result is wrapped correctly. It should also force a native exception, for example through a method known to throw, and assert that a managed exception surfaces from the wrapper. A `MoveNext` call on a boxed state machine should keep advancing its state, which confirms the unboxed pointer path still works.